When a stored plug is read from the database again while a call to it is still pending, the plug's real answer gets lost. The displayed charge state and the stored status stop following the plug. An unreachable plug should be saved as failed and shown as "Disconnected". Once the same plug answers, it should be saved as successful and shown as "Charging". Users need the screen and the database to reflect the plug's actual state.

checkDevice and HandleCustomCharge can run back to back, and a second checkDevice reloads the stored plug while the first call is still out. The reload produces a fresh PowerDeviceStorage object for the same row. PowerDeviceStorage has no Equals, so any comparison falls back to reference identity. My guess is that when the answer comes back, the code checking "is this still the current device?" sees a different instance and treats it as a new plug. The answer is then dropped, or the status goes onto an object nobody commits. I could make the view model hold on to a single instance, but the comparison then breaks again on the next reload. Giving PowerDeviceStorage value equality by row id fixes it at the source. Two storages are equal when they have the same positive id, and status is left out of the comparison. A storage that was never inserted has id 0 and stays equal only to itself, so two unsaved plugs never merge. GetHashCode and the == and != operators have to agree with Equals, and null on either side must work. I still need to check which call sites compare storages this way.

The test inserts an active row whose control URL points to a free loopback port. It runs the check, charge, check sequence on a background task. With nothing listening, it waits until the stored status becomes STATUS_FAILED and the state reads "Disconnected". It then starts a plug server on that port, repeats the sequence, and expects STATUS_SUCCESS and "Charging".